The client-restart test stops at the first frame. It only checks that the context view is destroyed and that a load of RestartScene was requested. It never proves that the restart goes on through the title scene back to the main menu as the same player. A banned player's popup-close restart is not covered either. Both paths need end-to-end coverage.

The present test in this file boots GameBootstrap through TestEnvironment.Boot and dispatches RestartClientSignal. It runs one frame, then asserts only two things: the context view is gone, and a "SceneManager.LoadScene: RestartScene" message was logged. Nothing follows that load. The host has no entries for RestartScene or TitleScene, and the test never sees a second game reach its menu. So it pins down the first step and nothing else.

I'm letting the host load each scene the game asks for by pointing SceneManager.sceneLoader at Program.LoadScene. I'm adding RestartScene and TitleScene to its scene table, and I'm making RunningGame read Bootstrap and Binder live so they follow the new game. With that, the restart belongs with the other RunningGame tests. It is driven through GameUIManager.OnRestartMessageComplete and asserts the RestartScene, TitleScene, MonocleMainScene sequence. It also checks that the new auth uses the same anonymous id, that the player id is unchanged, and that no exceptions were logged. This test here becomes redundant, so I'm deleting it rather than keeping a weaker duplicate. One edge case is an unknown scene name: the host should log an error and return null rather than throw.